The Excel and ODS import options both carry their own copy of the logic that builds the sheet list. That logic reads the workbook's sheets, falls back to the configured sheet if the file cannot be read, and replaces a configured sheet the file lacks with the first sheet. The two copies are identical and can drift apart as either one changes. The sheet choice should behave the same way for both formats and be maintained in one place, with no change in what users see.

Right now the Excel options class registers "Sheet" through AddChoice with Items(ReadSheetNames()), and the ODS class does exactly the same. Each has a private ReadSheetNames. It wraps the reader's GetSheets call in a catch-all so an unreadable file yields an empty list. If names exist but do not contain Config.Sheet, it sets Config.Sheet to the first name. If none exist and a sheet is configured, it lists that sheet alone. The only real difference between the two copies is the source of names: Excel2007DataReader.GetSheets returns objects that need projecting to Name, while OdsDataReader.GetSheets returns strings.

I'll move this into the shared base, which already holds AddChoice and Items. The base gets a protected AddSheet that takes a sheet-reading function plus the usual get/set pair, and a private static helper that runs the same fallback logic against those delegates. The base can't know the concrete config type, so the get/set delegates stand in for reading and writing Config.Sheet. Passing the reader as a lambda also keeps it lazy, so the file is read each time the choice list is built, as it is today. Each subclass then drops its own copy and the now-unused usings. Excel keeps System.Linq for the Select.

The behaviour has to stay exactly as it is. A test should pin four cases: the file throws, so the list falls back to the configured sheet or is empty if none is set; the configured sheet is missing, so the first sheet is chosen; the configured sheet is present and stays unchanged; and Excel sheet objects map to their names.